The slot-lifecycle test takes a tool slot and marks it idle, but it never runs a tool command through that slot. The path tool authors depend on most therefore has no coverage: a command sent to the machine, its answer coming back, a failed answer surfacing to the caller, and a slot that is already idle refusing work. A command type defined outside the essentials assembly should also be able to travel to the connector. The test should cover success, failure and the idle refusal in the server context that a client request would use.

In the slot test, the slot is taken with `slot.Use(new List<IConstraint>())`, marked idle straight away with `MarkForIdle(EntityStage.None)`, then listed by `GetIdleSlots` and released. The comment calls this "as a tool command of the server does with its slot", but no command ever executes, so the test says nothing about `slot.Execute`. I want the test to do what a tool's command actually does: while the slot is in use, send a command to the machine and check the answer that comes back.

Executing a command probably depends on caller context, just as the display info does, which is why the console helper runs inside `ServiceHub.Instance.Run(Context.GlobalName, ...)`. That helper combines two jobs: it wires a `ConsoleReader` with canned answers, and it runs a console command in context by assigning the result to a captured local (`output`) inside the lambda, which returns `output != null`. I'm splitting those jobs. A generic `InContext<T>(Func<T>)` captures the result in a local and returns true from the lambda. The old helper becomes `Answering`, which sets the reader and delegates. Its earlier callers in the display, edit, clone and list-clones test switch to `Answering` and keep their answer strings. I'm not reusing the boolean return as the data channel, because `Execute` returns a result object, and a test that expects a throw needs the exception to propagate out of `Run` without being swallowed. That propagation is an assumption about `ServiceHub.Run` that I still need to confirm.

For the command itself, I'm writing a small `Echo` subclass of `ToolCommandBase` inside the test class, in the same shape the tool parts use: a `[DataContract]` with a `[DataMember]` `Text` and an overridden `Execute()`. It reports `HasSucceeded` when `Text` is set, and otherwise sets `Error` to "Nothing to echo". That gives me one success case and one failure case from the same type. The failure case should surface as an `ExecuteException` whose `Result.Error` holds that message, which shows the result crossed back from the machine intact. Once the slot is marked idle, the same command should throw `InvalidOperationException`, which pins down that an idle slot does not accept work.

Because `Echo` lives in the test assembly, the data-contract serializer on the connector side won't know the type. `ToolCommandBase` needs `[KnownType("KnownTypes")]` with a static method that returns `Services.ToolKnownTypes.GetKnownTypes()`, so that loaded tool commands travel as the base class. I need to check that `ToolKnownTypes` actually discovers types from the test assembly. If it only scans tool directories, `Echo` will fail to serialize, and the cause will be hard to spot.

For edge cases, I'll keep the success and failure executes both before `MarkForIdle`, and the refused one after it, so the order checks the state transition and not just two independent calls. The rest of the sequence is unchanged: the idle listing, the release to `ResourceState.Free`, and the display width returning to 640. That confirms running commands didn't disturb the slot's bookkeeping.

The test should establish four things. First, a command executed through an in-use slot, in server context, returns a succeeded result. Second, a failed result arrives as `ExecuteException` carrying the command's own error text. Third, an idle slot refuses execution with `InvalidOperationException`. Fourth, the earlier console-driven checks still pass through the renamed `Answering` helper.